When a project is loaded, a channel saved with an empty description comes back showing the description of the channel read before it. Each loaded channel should keep exactly what was saved, so that empty descriptions stay empty and one channel's values never carry over to the next.

In the project loader, the loop over temp_count channels reads each chan element into temp_Channel. A channel is added only once its multiplier text is read. The existing comment admits that temp_Channel is reused across channels and processes. So any field missing from one channel's XML keeps the previous channel's value. An empty description probably produces no text node, so it is never assigned and inherits the earlier description.

I could clear each field by hand after adding a channel, but that breaks again whenever a field is added. I'd rather create a fresh INPUT_CHANNEL at the start of each loop iteration and set description to "" explicitly. That way a missing description ends up empty rather than null. The note that multiplier must be written last still holds, but I'll drop the sentence about reuse. The test should save a channel with an empty description right after one that has a description, reload the project, and check that listchan[2].description is "".